The service code carries locals that are assigned but never read. One is a `DateTime.Now` timestamp in the single-page PDF path. Another is an unused image name built in the TIFF frame loop. A third is an empty `handelModels` list in `UploadQRImgWithList`. They add compiler warnings and mislead readers, so they should go without changing behaviour.

In the PDF handling method, `now` is captured just before the `Spire.Pdf.PdfDocument` is opened. The lines that follow never read it. In the TIFF frame loop, `currentImgName` is formatted from `imgNameWithoutExt` and `i + 1`. The very next lines build `currentImgFileName` from the same parts, and that is probably the name that is actually used. In `UploadQRImgWithList`, `handelModels` is created and then ignored, while `mergedStr` and `include` do the work. I'll delete each declaration outright rather than put them to use, since nothing depends on them.

This belongs to a broader warning cleanup. Other files get the same treatment: a dead `fileName` local, a `TryGetValue` that only tested presence becomes `ContainsKey`, and a literal 429 becomes `ErrorCode.FrequentlyCode`. I should search this file for any later read of these names that I might have missed. `String.Format` and `DateTime.Now` have no side effects, so removing them cannot change behaviour. I don't think a new test is needed beyond checking that the build is clean and the existing PDF, TIFF and QR upload paths behave as before.